The entry and exit trace calls across the library pass a bare literal 1 as the log level to NtLogOut. The meaning of that number is unclear to a reader, and it is scattered through many files. These calls should express their level by name, so that the intent is readable and any later change to the level happens in one place.

In this archive file, the extract and compress routines each call export.NtLogOut(1, "Start--->") at the top of their try block and NtLogOut(1, "End <---") in the finally block. The same pattern repeats in the XML parameter reader and writer, the locale helper, the registry helpers, the profile MDB code and other files. The 1 is a magic number that marks the start/end trace level. Nothing ties it to the logger's own level definitions, so a grep or a future level change would have to hunt down every literal.

I'll replace each literal with NtComConst.NT_LOG_LV_STRT. That keeps the call sites unchanged apart from the argument. I'm not wrapping the start/end pair in a helper, because the calls sit inside existing try/finally blocks and that would be a wider refactor. The constant has to be defined with the value 1, or logging output will shift; I still need to confirm how it's defined and that NtComConst is reachable from every namespace touched. No other log calls in this file change. A test would check that the Start and End lines for the extract and compress routines still appear at the same level, including when an exception leads into the finally block.